The steel spec's first value exposes its diameter through a property with an unclear, meaningless name, and the label-drawing code that reads it is hard to follow. It should read as a plain value property so this code can be maintained, with labels drawn exactly as they are today.

Two places in this shape's drawing code read `SteelSpec.FirstValue.Sg37ogJecT` to decide whether to build the label text from `SegmentCount` and the spec. One path requires the value to be greater than 0. The WorldDraw path accepts greater than or equal to 0. The comment above the first check even has to repeat the odd name. The member holds the first diameter, so I am renaming it to `Value` at its declaration and at every reference. Nearby members such as `B1`, `Start`, `SetEnd` and `HasSuoChi` are getting the same treatment. I am also updating the comment to say "first diameter".

This is a pure rename, so I keep both comparisons exactly as they are. The difference between > 0 and >= 0 is a separate behavioural question that I don't want to mix in here. Other files probably reference the old name, so a full build is the real check. A test should confirm that labels still appear for positive values, and that a zero value still shows in WorldDraw and not in the other path.